The clsSamLoadV060 class keeps the delegates behind its dataJubsu, ProgressChange and hpInfo events in fields named e, f and g. The callback code that checks and raises them is hard to read. I want the fields to have clear names that say which event each one serves. Behaviour should not change.

Today the partial class clsSamLoadV060 declares DATAJUBSU e, progress_delegate f and HospInfo g. The three public events use custom add/remove accessors that combine handlers into those fields. Across the partial files, the code null-checks f before every progress call, calls g when a hospital rate is 0, and raises e(stLST) inside a try. The single letters say nothing about purpose. The name e also sits near catch variables and event arguments, which makes it confusing. I'll rename the fields to onDataJubsu, onProgressChange and onHpInfo so each one matches its event.

A rename in a partial class has to reach every file of the class. That means the field declarations, the accessors in the event declarations, and every null check and invocation. It also includes comments that mention g, since those should say onHpInfo now. The public event names stay as they are, so subscribers are unaffected. The compiler will catch any use I miss. A test should confirm that a handler attached to ProgressChange or hpInfo still gets called, and that the events stay silent when no handler is attached.